Reading a firmware file for its info, or extracting it, fails when another program already has the file open for reading, for example a viewer or a second tool. Both reads only look at the file, so they should work alongside other readers.

Both file readers here, the one that fills in a FirmwareInfo and the one above it that sets Filename, open the file with File.Open(file, FileMode.Open) and nothing more. That overload asks for read-write access and shares nothing. So if any other handle is open on the file, even a read-only one, the open fails with an IOException, and the first ReadByte is never reached. Neither method writes anything, so asking for write access is needless. It is also what causes the conflict.

I am asking for FileAccess.Read with FileShare.Read in both places. That lets them sit beside other readers. They will still fail against a writer, which is the right outcome for a file that is half written. FileShare.ReadWrite would open files mid-write, and I don't want that. A test should hold the file open with FileAccess.Read and FileShare.Read, then check that FirmwareInfo.Read and FirmwareFile.Extract still give non-null results for good files and null for bad ones.